The headless player's prefab wiring code repeats the same chores in many forms. Numbered child objects are collected with ad-hoc arrays, lambdas or small loops, and lists of parts are then switched off with separate foreach loops. The bars for the big icon fly, the sprite collector and the two-wild effect each do this differently, and so do the neighbouring wiring files. This makes the code long and easy to get subtly wrong. Please collapse these patterns into one consistent, short form. Every bar must still find exactly the same children, in the same order, with the same parts starting inactive.

Right now BigIconFlyBar builds its FlyEff array with Array.ConvertAll over a literal index list. SpriteBar defines a local Func that loops over n, calls Child with name + "_" + i, and deactivates each result. OnlyWildTwoBar uses ConvertAll over five indices for chWildFristEff1 and chWildFristEff2 and then runs two separate foreach loops to call SetActive(false). The same shapes recur across the other wiring files: literal arrays of two children followed by a deactivate loop, and foreach loops over ad-hoc arrays just to switch parts off. Nothing here is broken. It is duplication that hides the one fact that matters: which children are fetched and which start inactive.

I plan to add a helper, Children(parent, prefix, count), that returns the children named prefix + index from 0 up to count - 1, in order. I also want an Off overload that takes any number of GameObjects, deactivates them, and returns the same array, so a fetch and a deactivate read as a single expression such as Off(Children(bar.gameObject, "chWildFristEff1_", 5)). A separate Objects helper turns component arrays into GameObject arrays for the Parts<T> call sites elsewhere. I prefer this to keeping the SpriteBar-style local lambda and copying it around, because that still leaves each file with its own variant. For SpriteBar, the trailing underscore moves into the prefix ("SpriteCollect9_"), so the names it looks up stay exactly the same.

There are some edge cases. WildMultLong counts from 1 to 5 and BigIconXArr uses string suffixes, so neither fits a zero-based Children. I leave both on Array.ConvertAll, which means the System import stays in this file, although one sibling file can drop it. In ReSpinNew, JackPotEff is now switched off right after lookup and before Wire rather than after it. That is probably harmless, but it is worth checking that Wire does not reactivate it or depend on its state. The Off overload must return the very array it receives, because callers assign its result straight to fields. It also has to coexist with the existing single-object Off(Child(...)) calls without ambiguity.

A test should build each touched bar and assert four things: the arrays have the expected lengths (2 for FlyEff, 9 and 12 for the sprite slots, 5 for each chWildFristEff list), the elements are the children named with indices 0..n-1 in order, every element that used to be deactivated is inactive, and FlyEff entries keep their prior active state.